The business objects choose between factory-built and local data access by checking for the framework's remote mode, but that mode is now called WCF. Remote/WCF deployments should build data access objects by class name through the factory, and the code should compile without the stale usings.

Right now CreateDataAccessObject in this class returns mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) only when DefaultDataAccessMode equals mmDataAccessMode.Remote. In every other mode it returns a new local TruckDataAccess and ignores the name. I want to keep that branching exactly as it is and compare against mmDataAccessMode.WCF instead of Remote. I am not adding a separate fallback path because the comment already describes the intended behavior. The same edit applies to the other business objects that use this pattern, and the new Payment class should follow it from the start. The usings for Constants, Interfaces, Synergy.WorkStation.Workers and the Utility alias probably refer to things that no longer exist, so I drop them.

One thing still needs a look. Without the Utility alias, any Utility reference in this file has to resolve through the remaining usings, possibly MiraLix.MM.Main. A test should set the mode to WCF and confirm the factory path is taken. It should then set a local mode and confirm a TruckDataAccess comes back.